The write-tag path in LLRPControl no longer compiles. The tag-write failure event, the ROSpec builder and the two access-spec builders it calls were renamed elsewhere in the control, and this path still uses the old names. Please update it to match, so that a write or rewrite request again builds its specs and reports "no tag" or "too many tags" through the shared failure event.

When a write starts, this code looks at the inventoried TagList. If the list is empty, it queues a failure event with "TagWriteErrorMessage". If it holds more than one tag, it queues one with "TooManyTagsDetectedMessage". In both cases it returns. Otherwise it takes the first EPC, builds an ROSpec from mWriteTagReq.Timeout_ms, and picks a rewrite or plain-write access spec based on ReWrite. Both branches use the ExclusionPackageTID AccessSpecId. The code still refers to CtrlEventId.TagWriteFail, ConstructWriteTagROSpec, BuildRecodeAccessSpec and BuildWriteTagAccessSpec. Sibling files already use TagWriteFailed and BuildROSpec, so those old names probably no longer resolve.

The fix is only to rename these references to TagWriteFailed, BuildROSpec, BuildTagReWriteAccessSpec and BuildTagWriteAccessSpec. I'm not adding wrappers or aliases for the old names, since the other callers already moved. I still need to check that the two access-spec builders exist under those names with the same parameter order (epc96, TagData, access spec id, …, ROSpecID) and that BuildROSpec takes a timeout. The guard order and messages stay as they are. A test should check that an empty tag list and a list of two tags each queue TagWriteFailed with the matching message, and that ReWrite true and false pick the right builder.